Values decoded in the cached lookup loop over ReplyCommands come out wrong. Each entry's Offset is applied to the buffer as if field data began at index 0, but the stored bytes carry two leading bytes before the data. The fix should make this loop read the same field positions that ParseResponse reads, so both paths report the same values.

The loop walks ReplyCommands. It keys a SortedList cache on the hex of each entry's first frame, and on a miss it calls FindMatchingEntry and stores the result. On either path it calls ExtractField with entry.Offset taken as is. ParseResponse offsets the start by 2, because the data in these bytes begins at index 2. This loop does not, so every field here is read two bytes early. The fix is to pass entry.Offset + 2 in both ExtractField calls.

I could instead trim the two leading bytes once before caching. That would alter what the cache holds and what ExtractField receives. Adjusting the offset at the call sites leaves the buffers untouched and mirrors ParseResponse directly. Both the hit and miss branches need the change, or results will differ depending on which branch an entry takes. I'll update the comment to explain the offset. A sibling loop in another class uses FindBuffer with a 4-byte header and needs the same kind of correction with 4. A test should check that a field decodes to the same value through this loop and through ParseResponse, and that two entries sharing one request decode identically whether they come from the cache or a fresh lookup.